The low-level PDF writing helpers have names that say nothing about what they do. The static class that writes raw tokens, strings and numbers to an output stream is called `PathQueue`. The object that carries the stream and save state into `Save` calls is called `QueueSerializer`. Readers of the redaction, content-stream, FDF and COS dictionary code cannot tell from these names that output is being produced. The wanted outcome is that these two types carry names describing their role in writing PDF tokens and saving objects, with behaviour unchanged everywhere they are used.

In the redaction code, `PathQueue.DisconnectSelection` appends literal operator text such as `" Do\n"`, `"TJ\n"` and `"\n"` to `SplitOptions`. A `QueueSerializer` built as `(0, SplitOptions, new ConnectionDesigner(), false)` is passed to `PdfCosArray.Save` to emit a rewritten text array. The same two types appear in several other places: the COS dictionary writer uses them for `<<`, `>>` and `n 0 R`, the FDF export in forms, the marked-content operator, and the content-stream rewriter that re-emits `BT`, `Tf` and inline images. The names "queue", "path" and "serializer of a queue" hide the purpose. The fix is to rename the types, not to restructure anything.

I'm choosing `PdfTokenWriter` for the static helper and `PdfSaveContext` for the state object. The dictionary's `Save` parameter is already named `saveContext`, so the second name matches how callers think of it. I'm leaving the method names `DisconnectSelection`, `UpdateActivator` and `ConnectRegistry` alone, along with members like `InsertGroup` and `DetachDatabase`. Renaming them too would make the change much wider and mix two concerns. They can be handled later.

Every reference has to move in the same build, or it won't compile. That covers the internal `Save` overrides on COS objects, which take the context type, the private `sessionCollection` field in the content-stream rewriter, and each construction site. The constructor arguments stay identical: object number, stream, a new `ConnectionDesigner`, and `false`. No tests need new behaviour. The existing redaction and FDF output tests should produce byte-identical streams, which confirms the rename changed nothing. A full rebuild catches any missed reference.